The range collection misbehaves in two cases. When a key exactly matches a range holding a single key, the lookup can treat it as an end key and act on the wrong range. After merging neighbouring ranges, later operations can also go wrong. Both should resolve to the correct range.

Each range is stored as a start/end pair in `_keys`, so starts sit at even indices and ends at odd ones. A single-key range stores the same key twice. The binary search can land on either copy. If it lands on the odd copy, the "exact key found" branch sees `rangeStartIndex % 2 != 0` and treats the match as an end key. I handle that at the top of that branch. When the index is odd and `_keys[rangeStartIndex - 1]` compares equal under `_keyComparer`, I step back one. An odd index is at least 1, so the read is in bounds. Ordinary ranges, whose start differs from their end, keep their current behaviour.

In the merge path, the pair at `rangeStartIndex` is removed and its end is copied into the previous range's end slot. The index is then moved back by one, which leaves it on an odd end slot rather than on a range start. It should move back by two, to the previous range's start. That is still non-negative because `rangeStartIndex - 1` was valid. Whatever the caller does with this index afterwards probably still needs a look. Tests should cover an exact lookup on a single-key range and a merge followed by further operations.